The live-PowerPoint test suites mix checks that need PowerPoint with checks that don't, such as whether an unknown chart type's error lists "bar, line, pie". Each test should exercise only PowerPoint-dependent behaviour, and its name should say exactly what it covers.

The chart and image test opens by calling chart.add-chart with chartType "radar" and expects the error to list "bar, line, pie". That rejection depends only on looking up a name in a fixed list, not on PowerPoint. The same pattern shows up elsewhere: unknown shape types, alignments, effects, transitions and border types are all asserted in suites that drive a real presentation. I want name-lookup failures covered where they are cheap, probably in their own tests. The live tests should keep the behaviour that needs PowerPoint.

In this file I drop the radar assertion and rename the test to MisfittingCountsAndMissingOrWrongPictureFail. The remaining assertions stay as they are: "Expected 4 series values" when two categories and two series names get three values, and "wasn't found" for a missing image. Before removing the check I need to confirm that the chart-type list message is still tested somewhere, so the "bar, line, pie" wording keeps its coverage.